When generating a Word print form from the SRO member journal, whether printing it or saving it to a file, any failure during data retrieval or template filling leaves the "Производится подготовка печатной формы..." progress indicator on screen indefinitely. The indicator should always be dismissed once the operation ends, successfully or not, so users are not left with a seemingly hung form.

Both PrintWordReport and SaveWordReport call ShowProgress, then do the real work in one expression. That work gets the report data through GetDataAccess<DataAccess>().GetWordReportData and passes it to the WordReportEngine service's FillTemplate or SaveTemplate. Only then do they call HideProgress. If anything in that chain throws, such as a data access error, a template problem, or an unwritable path on save, execution never reaches HideProgress. The exception propagates while the progress display stays up. The fix is to wrap the work in try/finally so HideProgress runs on every path.

I am deliberately not adding a catch. Error reporting presumably happens further up, and swallowing the exception here would hide failures from callers. Other public methods in this controller, like PrintGeneralMeetingImplementationDecisionStroy, probably route through these two helpers, so fixing them should cover those paths. Direct ShowProgress calls elsewhere may still need a look. ProvidePresenter() is called again inside finally, which is fine as long as it returns the same presenter. A test should make the engine or data access throw and check that HideProgress is still called and the exception still reaches the caller, for both print and save.